The yaw math in Boat is hard to read. The turret aim and the hull steering compute angles from locals named `_y` and `_x`, but `_y` actually holds the negated world x component and `_x` holds the world z component. Readers misread the Atan2 call. The names should say what the values represent, with no change in behaviour, and Automobil should match.

Boat computes two yaw angles the same way. One is the turret angle from `ai.GetShootDirection()`, and the other is the hull rotation from `path.getDirection()`. Each negates the direction's x into `_y`, copies z into `_x`, and then calls `Mathf.Atan2(_x, _y)` minus 90 degrees. Atan2 takes (y, x), so the names were probably picked to fit its parameter order. That hides the fact that `_x` is world z and `_y` is the negated world x, and the inverted naming invites someone to "fix" it by swapping arguments. I rename them to `world_represent_x` and `world_represent_z` so each name reflects its world axis, then pass `Atan2(world_represent_z, world_represent_x)`.

The argument order and the expressions stay exactly the same, so the angles are identical. I keep the `0 -` / `0 +` form so the sign convention stays visible. I won't extract a shared helper here, because that would widen the change beyond naming. Automobil has the same pattern for its turret and gets the same rename. A test should pin the yaw values, for example that direction (0,0,1) still yields 0, as the Automobil comment states, and that several other directions give the same angles as before.